The Branch API does not work well for our clients today. When a list filter compares a column to a text value, such as Name eq 'Main', the query fails or matches nothing. Clients also cannot delete a branch through the API, unlike other resources that are getting create and delete endpoints. On top of that, the create and update calls return the new record as BranchId/BranchName, while clients expect the usual Id/Name keys. I want text filters to work, DELETE api/Branch/{id} to exist, and save responses to use consistent Id and Name keys.

The list action takes the caller's where string and maps the OData-style operators (eq, ne, gt and the rest) to SQL before it builds the "Select * from Branches where …" query. First, though, it turns every single quote into a double quote. In SQL Server a double-quoted token is an identifier, not a string literal. So a filter like Name eq 'Main' ends up comparing a column to a "column" named Main, and it fails. The conversion needs to go the other way: double quotes become single quotes. Then clients can send either style, and the query always gets proper literals. The business, menu button and UI menu group controllers use the same replace chain, so I'm making the same change there to keep filtering consistent across the API.

The two save paths, the update that runs the "…email=@email where Id = @Id" statement and the one after it, serialize an anonymous object with BranchId and BranchName. The Branch model itself exposes Id and Name, and a client that reads the response back as a branch would probably look for those names. Renaming the keys to Id and Name matches the model. The rest of the response stays as it is: status 200 and a UTF-8 JSON body.

For deletion, I'm following the pattern I'm also adding to the other controllers. DeleteBranch takes a string id and checks BranchExists first. If the branch is missing, it returns NotFound. Otherwise it runs a parameterized "Delete from Branches where Id = @id" and returns OK with the id. One edge case still needs a look: menu buttons and UI menu groups carry a Branch_Id. If the database has foreign keys on that column, deleting a branch that is still referenced will throw instead of returning a clean response. The existence check and the delete also happen on separate connections, so a concurrent delete in between would just remove zero rows.

Tests should cover these cases:
- A filter with a single-quoted or double-quoted text value returns the matching branches.
- Both save responses contain Id and Name, and no longer contain BranchId or BranchName.
- DELETE on an unknown id gives 404.
- DELETE on an existing id gives 200 with the id in the body, and the row is gone afterward.